The "open .acdms" property on the view model is spelled HasOpenAcdbms, unlike its siblings OpenAcdmsTooltip and openAcdmsTooltip. Please align the field, the property and its change notification to the "Acdms" spelling. That way bindings and readers find one consistent name for this feature.

Right now the view model keeps a private bool named hasOpenAcdbms and exposes it through a read-only HasOpenAcdbms property. When the relevant state changes, it raises OnPropertyChanged("HasOpenAcdbms") alongside "OpenAcdmsTooltip". Everything else about this feature says "Acdms", so the extra "b" is probably a typo that slipped into this one flag. I'm renaming the field and the property to hasOpenAcdms and HasOpenAcdms. The notification string gets the same spelling, because WPF matches property names by string. If the property and the raised name drift apart, the bound UI silently stops refreshing.

I'm keeping the existing string-literal style here rather than switching to nameof. Some of the neighbouring calls already use nameof, so that would be a reasonable follow-up, but it is a separate concern. The main thing to check is any XAML binding or external reference to HasOpenAcdbms. Those would break silently at runtime, so I still need to search the XAML for the old name. A test should assert that HasOpenAcdms raises PropertyChanged under that exact name when the state changes.